Killing a monster in an adventure dungeon does not reliably pay that floor's soul stones. The payout arrives two seconds late and uses whatever floor and dungeon are current by then. Each kill should pay exactly the soul of the floor it happened on, once, in both normal and infinity dungeons.

Right now every advance branch in AdventureMonsterTap calls MonsterMeet after _floor has already been incremented, then schedules Invoke("AfterHuntGetSoul", 2f). That delayed call is found by method name and reads _floor and _back_state two seconds later. By then the floor has moved on, so the reward probably comes from the next floor's row. If the player taps again or leaves and enters another dungeon inside that window, the payout can use the wrong table, land in the wrong run, or pile up with other pending payouts. I plan to drop every one of these delayed invokes and pay the soul at the moment of the kill, from the killed floor's row. I could capture the floor and pass it to a coroutine, but that still leaves a timer that can fire after the player exits.

The test should enter a normal dungeon, tap through to floor 2, and wait past the old two-second window. The soul total should then equal the adventureNormalMonsterHP Soul value at key 10000, with nothing extra arriving late. It should then exit, enter the infinity dungeon, do the same, and check that the gain equals the InfinitySoul value at key 10000. That pins the per-dungeon table and confirms nothing carries over from the earlier run.